The solution does not build because the report builders use column types that the shared ReportColumnType enum does not define. In the network inventory summary, the device-count column uses one of them. It should be typed as a numeric column so the project compiles and counts still appear as numbers.

The network inventory summary maps NetworkInventorySummaryView.Count to NoOfDevicesColName with ReportColumnType.Int. The ReportColumnType enum only defines String, DateTime and Numeric, with AutoSize being added for the device report builder. So Int is not a member, and this line fails to compile. The same kind of mismatch affects other builders that use Number, and other enums as well, such as PropertyType member names and MetricsTypes.Count versus Counter. Those have to be fixed alongside this one to get a clean build.

I could add an Int member to the enum. That would give two kinds of numeric column for renderers to handle, though, and the other builders are converging on the single Numeric member. So I map the count to Numeric. The Manufacturer and Model columns keep their string types with header-length hints, and the count stays without a length argument. The count is an integer, so I still need to check how the document writer formats Numeric cells, for example whether it adds decimal places. A test should confirm that the header for Count is named NoOfDevicesColName and typed Numeric, and that the summary report generates.